The table command classes declare their base types and factory return types with unclear identifiers instead of the readable command and undoable-command interfaces the rest of the code uses. The embed-background-image command also decides whether an image still needs embedding through a flag that does not match the image's binary-reference state. Both should be brought in line so the commands read clearly and embedding is offered only when appropriate.

Right now EmbedBackgroundImageCommand implements two unclearly named types and its static Create returns one of them. Several sibling commands, such as SwitchIsLinkCommand, SetBackgroundImageCommand, DeleteBackgroundImageCommand, InsertSubTableCommand, ExchangeTableCommand and ChangeLinkReferencesCommand, have the same issue. I'm replacing those names with ICommand and IUndoableCommand across the whole command set. The alternative of leaving some files unclear would keep the codebase inconsistent. Create's contract does not change. It still returns a command only when the table is non-null, the position is valid, and the main cell has a background image. Otherwise it falls through.

The one behavioural point is the guard. It currently tests !BackgroundImage.IsEmbedded. The state that actually matters is whether the image is already stored as a binary reference in the table, so the check becomes !IsBinaryRef. I still need to confirm that the image type exposes IsBinaryRef and that its meaning matches "already embedded". A test should show that Create returns null for a cell whose image is already a binary reference, and a command for a file-based image.